The layout settings controller still checks the front-page source key against a "Composed" mode, but the front-page mode enum now names its members ThemeDefault, Page and Source. The source choice should be kept and validated when the admin picks the source mode, so saved layout settings match the shared front-page model.

Today the controller's normalisation clears FrontPageSourceKey whenever FrontPageMode is not Composed. Validation rejects a non-blank key that matches no registered front-page source only in Composed mode, and that match ignores case. The shared FrontPageMode now has ThemeDefault, Page and Source, and the layout policy provider builds a source front page only for FrontPageMode.Source with a non-empty key. So the controller should compare against Source in both places, and the comment beside the validation should say Source too. The key is then kept only when the mode is Source, and validated only then. A blank key in Source mode still passes here. The policy provider already falls back to the theme default when the key is empty.

The earlier check that nulls FrontPageId probably uses an old mode name as well. I still need to confirm it reads Page, and look at the views and view models for other old names such as Composed, StaticPage or SpecificPage. Tests should cover four things. An unknown key in Source mode gives a model error. A key that matches except for letter case passes. A blank key passes. A key sent with the mode set to Page or ThemeDefault is cleared before saving.